The pregeneration flag on RDI is cleared as soon as the hub-cell pregeneration threads have been started, not when they finish. Any code that waits on isPregenerating therefore believes pregeneration is complete while worker threads are still building and caching hub cells. The flag should stay true until every pregeneration worker has actually finished, and only then go false.

Right now PregenerateHubCellDataThreaded sets RDI.isPregenerating to true, loops x from -i_hubCellGenerationDistance up to but not including i_hubCellGenerationDistance, and starts a ThreadManager thread per column unless one with that task name is already active. Then it immediately sets the flag back to false. The real work happens in ThreadedPregenerateHubCellDataThreaded, which calls dataLoader.CreateHubCell and StoreCachedHubCell, so the flag drops long before the cache is filled.

I'll keep a count of outstanding workers in a new int field and use Interlocked to change it. Joining every thread would block the caller, which defeats the threaded design. Waiting on the TIList entries would be fragile too, since columns whose task name is already running are skipped and add nothing to it. The starting method also takes one count for itself before it spawns anything, and gives it back after the loop. This stops an early thread that finishes fast from driving the count to zero while more threads are still being started. It also means that if no thread is started at all, the flag is still cleared. Whoever decrements the count to zero clears the flag.

One edge case needs a look: if a worker throws before its decrement, the flag never clears. A test should check that isPregenerating stays true until the last worker finishes, and that it goes false when every thread name already exists.